The network-device view models, including the coordinator one, still import the Telvanor.Globals namespace. We want this data layer to build and behave the same without that dependency. Today, removing the import is not enough by itself, because some of these files, probably including this one, write the framework's System namespace by its short name, and the compiler may resolve that name to something else. After the clean-up, these files should compile without the import, and the null-guard assertions in the coordinator helpers should work as before.

This coordinator view model file opens with `using Telvanor.Globals;`. Its `_Initialize`, `GetLoopAddressMap`, `IsMaintenanceModeActive` and `IsMaintenanceModeInactive` members guard their inputs with `System.Diagnostics.Debug.Assert`. The same import sits at the top of a whole set of sibling view model files, so dropping it has to happen across all of them and not only here. I still need to check that nothing left in this file relies on a type from that namespace.

The short `System.` prefix is fragile inside `GalraDor.TaurusConfigurator.Data.ViewModels.NetworkDevices`. If anything in the enclosing namespaces or class scope is called `System`, then `System.Diagnostics` binds to that instead of the framework. The smart evacuation light view model shows the same pattern with `System.Convert`, which also moves to `global::`. I have not confirmed what does the shadowing, so I will treat it as probable, not certain. Another option is a file-level `using System.Diagnostics;` and calling `Debug.Assert` directly, and some sibling files already import that namespace. I prefer prefixing the existing calls with `global::`. It keeps every call site as it reads today, it holds no matter what later appears under the GalraDor namespaces, and it adds no new import that could clash.

Nothing about behaviour should change. The assertions still fire only in debug builds, and the cast to `CoordinatorModel` and the `BridgeMCUCoordinatorPropertiesViewModel` checks stay as they are. The main check is that the data project compiles without the Telvanor reference. A test should confirm that `IsMaintenanceModeActive` and `IsMaintenanceModeInactive` return the same results for a coordinator with and without bridge properties, and that `GetLoopAddressMap` still builds its map.